The shared lock object on ConnectionContext has a cryptic one-letter name, `g`. That makes the locking in ExecuteCommand and WaitForExit hard to follow. The lock should have a descriptive name used consistently across the components, so readers can tell what is being synchronized. Locking behaviour must not change.

ExecuteCommand and WaitForExit each lock on the context's shared object. ExecuteCommand holds that lock while it switches the mode and later restores it. WaitForExit holds it while it loops on `gtn`. The field's name says nothing about its role. ConnectionContext now documents that this object is the lock the components take and the context they pass on to the parts they create, and exposes it as a readonly `SyncRoot`. That is the conventional .NET name for a shared monitor, so I am renaming rather than adding a wrapper property. A wrapper would leave two names for one object.

The only change here is to make both lock statements take `SyncRoot`. The mode-restore and wait logic stay as they are. Other components that lock on, wait on or pass the same object, such as the ReaderFactory wait calls and CloseConnection, need the same rename so they still share one monitor. A test should confirm that ExecuteCommand and WaitForExit still serialize with the other users of the context and that no deadlock appears.